The folder-picker code that builds the Exchange folder tree carries redundant local variables and conversions. The loop in FillTree copies each folder into a separate variable before adding it. The two catch blocks copy the caught exception into a second local just to read its message. The root-node label is passed through an unneeded string conversion. The trailing-parenthesis trimming declares a variable and assigns it on the next line. This makes the code harder to read and maintain. I want it tidied so it reads plainly, with no change in behaviour.

FillTree declares a Folder local, MailFolder, at the top of the method. Inside the foreach over colFolders.Folders it assigns currentMailFolder to it and then calls AddFolder(MailFolder). Nothing else reads MailFolder in the parts I'm touching. The ServiceRequestException and WebException handlers each copy ex into exr or exw and pass that copy's Message to Interaction.MsgBox. None of these copies does anything; they just add names to track. I'll use the loop variable and ex directly, and drop the MailFolder declaration. Before deleting it I still need to confirm nothing later in FillTree reads MailFolder.

When a top-level folder's parent node isn't found, the code creates a root node whose label is OtherMailbox or UserName, picked by whether OtherMailbox.Length is 0. That label is wrapped in System.Convert.ToString. Both branches are probably already strings, given that OtherMailbox.Length is read. If so, the conversion only adds noise and can go. I should check that UserName really is declared as a string, so the Nodes.Add(key, text) overload still resolves the same way. The key stays ParentID, and the comment above that call says Nodes.Find depends on it. I'm keeping the node's ImageIndex of 2 as it is.

In the folder-path handling, when the path ends with ")", TempPos is declared as 0 and then immediately set from Strings.InStrRev(FolderPath, " ("). I'll fold that into one initialised declaration. The if (TempPos > 0) check and the Mid/Trim that follow stay exactly as they are. A path ending in ")" with no " (" still leaves FolderPath unchanged.

I'm deliberately not restructuring anything beyond this. ProjectData.SetProjectError stays, as do the MsgBox arguments, the disabling of TreeFolders and btnOK, and the Cancel result. A quick manual check should confirm that:
- the tree still shows the mailbox-named root node for the own mailbox and for another mailbox;
- folders still nest under it;
- an unreachable server still produces the message box and disables the dialog;
- a path like "Inbox (5)" still trims to "Inbox".